The UI test helpers cannot yet support the new A–Z list and object detail tests. Reading a list's rows should return one cell per item, each built from its template the way the platform builds it, so tests can read texts and tap rows reliably. Tests also need access to the activity the test phone starts.

Today `OpenMainPage` calls `TestPhone.Start()` and discards its result, so later tests have no handle on the running `FormsAppCompatActivity`. I keep that result in a read-only `CurrentActivity` property on `Ui`, with a private setter. Each `OpenMainPage` call replaces it with the activity of the newly started phone. That is a small change, and it avoids having tests reach into `TestPhone` internals.

`Rows` currently enumerates `TemplatedItems` and casts each element with `Cast<Cell>()`. I suspect the templated items list's enumerator does not yield the cells the platform would create. It probably yields the source items, or only cells that are already realized, so the cast either fails or gives rows with no content. The indexer is the path the renderer uses to build each row from its template. So I iterate `0..Count` and take `items[i]`. `TapRow` reuses `Rows` and keeps the same indexing.

The new tests should pin down that row order follows the list, with names like "Bettina von Arnim" first and seven rows in total. They should also check that texts read from each cell match the bound data. Filtering through the search bar and the toggles has to update the row count, down to an empty list.